Settings the clock widget saves are not restored on the next start. Dial colours, border, date badge, alarm, always-on-top, window position and taskbar visibility fall back to defaults. Saved settings should load back exactly as written, so users keep their setup between runs.

The save routine serializes an anonymous object that nests appearance under Appearance, the alarm under Alarm, and top-most, position (as WidgetPosition) and ShowInTaskbar under Other. The loader reads allSettings.CurrentDial, so the names do not match. Json.NET probably leaves the unmatched members null, and every null check skips, so nothing is restored. I could rename the loader's model to fit the writer, but that model already defines the shape. Changing the writer is smaller. I emit CurrentDial and AlarmSettings, and put IsTopMost, WindowLocation and ShowInTaskbar at the top level. I still need to confirm that the settings class uses exactly those names and that WindowLocation parses the "X, Y" form.

Files already written in the old layout will load as defaults once. After that, the next save writes the new shape. Two related issues need fixing too. The form constructor forces ShowInTaskbar to true, which would probably override a restored value, so that assignment goes. The loader also writes ShowDate only to the form field, but saving reads currentDial.ShowDate, so a restored flag would be written back wrong. The loader must set the dial model too. A test should save, reload and assert every field round-trips, especially ShowDate, location and taskbar visibility.